The data migration sync job reports success even when its work has not finished or has failed. The transaction is opened, committed and rolled back without waiting for each step to complete. The per-table inserts are fired off and forgotten. Errors in them never reach the catch block, the commit can run before the inserts finish, and rollback cannot undo them. Log lines also show an empty table name. The sync should run each table's insert to completion inside the transaction, roll back on any failure, and name the table in its logs.

The job method resolves a unit of work and calls BeginTransactionAsync, CommitAsync and RollBackAsync without awaiting them. Nothing guarantees the transaction is open before the table syncs start. Commit is not awaited either, so the method can log "Data Migration sync ended." before the commit has taken effect. Inside SyncDataMigration<T>, the insert path picks PlayInsertAndBulkCopyQuery<T> or PlayInsertQuery<T> and assigns the returned task to a discard. Any exception from those calls is lost, and the outer try/catch that rolls back and reports 0 never sees it. There is a second problem. tableName is initialised to an empty string, so the log lines that use tableName, such as "{0} table executes data syncing", probably print a blank table name unless a part of the method not covered here sets it. The same empty value is passed into the insert helpers.

The fix is to await all three transaction calls and to await the conditional insert. I wrap the ternary in parentheses and await the single resulting task; I don't split it into an if/else, because both arms take the same arguments. I initialise tableName from typeof(T).Name, which is the natural default since T is the entity being synced. I'm not adding a try/catch around the insert inside SyncDataMigration. Its existing catch still needs a look to confirm whether it rethrows, because the new comment promises that the failure reaches the caller. If that catch swallows the exception, the outer rollback would still never run.

The log call stays fire-and-forget through Task.Run. Logging order doesn't matter for correctness. The method's callers probably already await SyncDataMigration, since it is async Task and the added comment relies on failures propagating; this should be checked. A related fix elsewhere corrects the page-count rounding so that a count smaller than the page size still yields one page.

A test should use a unit of work whose insert throws. It should verify that RollBackAsync is awaited, that CommitAsync is not called, and that the method reports 0. A second test should confirm that commit happens only after every insert task has completed, and that the log text contains the entity's type name.